Claiming a completed daily task currently opens the daily-login reward panel, which is the wrong screen for a task reward. Claiming should instead show a task-complete screen naming the finished task, so players see what they earned it for. The UI test should expect this screen.

Right now the success path of the task-reward response handler calls CommonResponseHandle.Handle and then activates GUIFrameID.ReceiveReward. That is the daily-login frame, and it appears before the task list refreshes. It works, but the player sees a login reward panel after claiming a task. I'm switching that activation to GUIFrameID.TaskComplete. The TaskList refresh and isBusy handling after it stay as they are, and I'll fix the comment that describes the ordering.

The test that claims "每日登录" has to follow. It should wait until "TaskCompleteUI/Ok" exists and the grid has one row, check that "TaskCompleteUI/Desc" reads the task name, keep the gold assertion of gold + 50 + 30, and dismiss with "TaskCompleteUI/Ok" instead of "ReceiveRewardPanel/Close". Waiting on the Ok button rather than IsActive probably matters, because the frame may report active before its widgets exist. Checking the description pins down that the new frame shows the right task.